Opening the 7‑day activity window can throw an index-out-of-range error and abort setup when the day-button list ends up holding fewer than seven entries. The window should open normally in that case instead of failing partway through initialization, in both 7‑day activity screens.

Right after calling dealDataList, the setup code sets m_Move_Btn_Bool and then reads m_button_Day_Array[6] to build m_starPos from that button's m_fInitX and m_fInitY. The existing comment states the assumption that dealDataList has filled all seven buttons. When the activity data produces fewer buttons, that index throws. Everything after it is then skipped, including building the money-info list. Activity7_2DayHuodong and Activity7DayHuodong share this same pattern, so I'm fixing both.

I'll guard the assignment with a check that Count > 6 and rewrite the comment to say the line runs only when all seven buttons exist. When the check fails, m_starPos keeps whatever value it already had. Any code that uses m_starPos probably needs a look to confirm it copes with that. I'd rather not clamp to the last button, because that would invent a position for a star the layout doesn't expect. A test should open the window with fewer than seven day entries and confirm setup completes. It should also confirm that with seven or more entries, m_starPos still comes from the seventh button.